Home's menus beyond the monster menu can't be exercised in the harness today. Summoning, the friend summon room, the present box, missions, trophies, the options panel (name, BGM volume, info, moving, invite, serial code), the shop and ticket exchange, the emerald purchase, the fairy's panels, the back button and the opt-in tutorial offer all look for objects, fields and buttons that the scene builders never create. The daily login bonus prefab also lacks its reward dialog and Next button. I want every one of these menus to open, click through and close the way it does in the game, so their flows can be driven and checked.

Right now the 02_Home builder creates home's base objects, the monster menu and the friend summon links, and stops there. When the code opens another menu it reaches for dialogs under _HomeManager, a summon-result monster detail, panels under Panel(12_Fairy)/FairyDialogManager and the UI Root anchors, and none of them exist. 00_Initialize builds only the boot set, so the payment dialogs under PaymentManager are missing too. There is also a mismatch on the tutorial offer: the scene creates an object called DialogTutorialConfirmFirst, but HomeManager.DialogTutorialConfirmFirst is a field. I'll name the object TutorialConfirmDialog and point the field at it with a link, as the other fields are wired.

The fix uses the tables the builders already read. A homeMenu table lists the objects, with "!" for the dialogs the code opens later, so they start hidden. A homeMenuLinks table fills fields like anchorUITop and panelEmeraldMenu, and homeMenuClicks wires each button to its handler. For the summon result I don't want a second copy of the monster detail's layout. The monster list's detail already has a known part tree, so I'll put those parts in detailParts and detailLinks tables with relative paths and place them under summonDetail with Under. The existing aura rows get the same treatment, once for each of Aura(0), Aura(1) and Aura(2). The payment dialogs get their own table, built right after boot in 00_Initialize. I'm only creating objects the code looks up by path there, nothing about how purchases behave.

The login bonus needs two things the prefab builder can't do yet. The reward dialog and the Next button have to start hidden, and so do the seal sprites, which should appear only when the stamp animation plays. The prefab builder passes "path:child" straight to Make, so a leading "!" would end up in the object's name. I'll strip it, create the child, and deactivate it when the mark is there, the same meaning "!" already has for scene rows. A part is never empty in these tables, so reading part[0] is fine. On the game side, HomeManager sets dlbm.IsReady once the bonus sheets are in place, so the dialog waits for its sheets before moving on. Its prefab buttons, and those for Quest's item pool and the Moving dialogs, go in a separate homeMenuPrefabClicks table that the prefab builder concatenates with prefabClicks.

Click currently always attaches to a UIButton's onClick. The BGM volume control is a slider, and a slider calls its delegate when its value changes, not when clicked. So if the object has a UIProgressBar, I'll add the delegate to its onChange list; otherwise I'll keep the UIButton path. I still need to check that volumeBGMslider gets a slider component somewhere before Click runs. If it doesn't, it silently gets a UIButton, and the volume handler never fires on a value change.

Ordering in 02_Home matters. homeMenu has to be built before the detail parts go under summonDetail, and the links and clicks have to come after both. friendRoom and friendList rows lean on objects the friend section already made, and ShopManager and PaymentManager are probably created by earlier rows. Any click row whose target script isn't on that object will get a null target from GetComponent, so each row needs its owner checked.

A test should open home and press each wired button, checking that it reaches its handler without a missing-object error. It should check that the summon detail has all its parts and all three auras, and that HomeManager.DialogTutorialConfirmFirst points at the dialog. It should also confirm that "!" prefab children start inactive, that the login bonus moves to its reward dialog once IsReady is set, and that moving the BGM slider fires OptionManager.ChangeBGMVolume through onChange.